When I export a package and choose to include templates, the templates I saved earlier do not appear, and the template content shows as empty even though the files are sitting in the editor's templates folder. They only show up after something changes the template set, such as a save, rename or download. The export should offer every saved template from the start, under the name stored with it, and should skip folders that hold no template project. Without this, users cannot package templates they made in an earlier session.

TemplatePopulator fills AvailableTemplates only in Populate(). Its constructor subscribes Populate to templateMediator.TemplatesChanged and hooks TemplateDownloaded, but it never reads the folder itself. So a populator that the editor container resolves starts with an empty collection and stays empty until some template change fires. A package export built on it therefore lists nothing for templates saved in an earlier session. The existing tests in TemplatesTests miss this because they build TemplatePopulator by hand, pass in their own PathProvider, and either call populator.Populate() themselves or fire a template download before asserting.

I could have TemplatePackageExportContent call Populate before it lists, or have the composition do it after resolving. Both fix one caller and leave the next consumer with the same trap. The populator already owns keeping its list current through the mediator, so the first load belongs in its constructor too. I'll call Populate() as the last step there, after both event subscriptions, with a short comment saying that templates saved before are listed from the start.

One thing needs a look before I rely on that. Populate now runs at construction, possibly before the templates folder exists on a fresh install. The old download test built a populator over a root that did not exist yet and never called Populate, so nothing so far shows that Populate tolerates a missing directory. I'll check how it enumerates folders. The folder that has no project file also has to keep being skipped, and a bad info file should not make resolving the populator throw.

The test should go through the real wiring instead of hand-built parts. I'll create the container with EditorComposition.CreateContainer over an EditorEngine rooted in a random temp folder. From it I'll resolve ITemplatePathProvider for the folder, and I'll write the template info with the container's IFileAccessor<TemplateSerializationData>. That also drops the direct SystemWrapper.IO use, because IDirectory comes from SystemInterface.IO via the container. The test saves "Outro" and then "Intro", each with its info file and a .tsctemplate project, plus a "no-project-here" folder. Only then does it resolve ITemplatePopulator, so the constructor's Populate sees the files. TemplatePackageExportContent also needs an IProjectZipper, which pulls in the editor interop. Listing never calls it, so a CallRecorder proxy is enough, and a comment will say so.

The assertions pin down the user-visible result. After GeneratePackageContentData, IsEnabled is true, and the titles in AvailablePackageContentViewModel.AvailableContent are exactly Intro and Outro once sorted. That proves stored names are used, the empty folder is ignored, and no explicit Populate call was needed. Saving in reverse order and sorting before comparing keeps the test independent of folder enumeration order.

This replaces the two old facts. One covered rename uniqueness ("Intro(1)") and delete; the other covered lookup by download id. Since they bypassed the composition, they did not guard this bug. The class no longer needs IDisposable or the temp-root cleanup, because the engine root is a fresh random path. Dropping them does lose coverage of TemplateModifier.RenameTemplate, DeleteTemplate and GetTemplateNameFromDownloadId. I still need to check whether other tests cover those, and restore them if not.